Restore names for hiding app library items match far too much. Because matching is by substring, "Browser" hides both "Quan Browser" and "Library Browser", and an empty name hides every item. A name should hide only the item whose whole name it is, with blanks at either end ignored.

In the loop over restoreNames, each appLibBaseInfo gets ShowIt = false when its Name contains the restore name. That makes "Browser" hide every item with Browser in its name, and an empty string hides the whole tab. I will compare the whole name instead, with Trim on both sides, so stray blanks in a configured name or an item name still match. A plain equality test without trimming would break on those blanks. I'm keeping the comparison case-sensitive as it is today, because nothing asks for a case change.

The GetCustomAppBaseInfo test currently passes "Quan" and "Notes". Those only worked through substring matching, so they have to become full names. I'll pass "Quan Browser", "Browser" and "" as restore names and "Application Notes" and "Knowledge" as the other list. The test should confirm that only item 32874 ends up hidden. That shows "Browser" and the empty string no longer hide anything extra. Other callers that depend on partial names probably need a look too.